The test app shell currently hands the in-process backend server object straight to the player host. A real player started with --backend reaches its backend only by address. Tests should connect the same way, so they exercise the real path.

Today AppShellHost starts its PlayerHost by passing the Server instance itself as the second argument to PlayerHost.Start, together with the data directory and false. That wires the app to the backend object directly, a shortcut no real player takes. A player launched with --backend knows only a base address and talks to it over that address. So the tests skip the address-based connection code, and bugs in it can pass unnoticed.

I want to pass null for the server object and give Server.BaseUrl as a new fourth argument instead. PlayerHost.Start probably needs a parameter for a backend URL, and it probably needs to take the same route the --backend option takes. That part lives elsewhere and still needs a look. The null second argument must be accepted when a URL is given. The data directory fallback to TestHost.NewDataDir() stays as it is. A test should show that the app shell reaches the backend purely through its base URL, for example that login or buddies calls succeed against the running server.